When a catchment's outline touches itself at a single corner, the shape comes out wrong. An example is a ring of cells around an excluded cell, where the start cell meets another catchment cell only diagonally. The boundary trace stops the first time it reaches its starting corner, so the ring is cut short. The marking that is meant to stop an outline being traced twice also does not reliably give one ring per outline. Each outline should be traced exactly once and in full, even when it passes its own starting corner twice, so the polygons returned for a catchment are correct.

_TraceCatchmentOutline begins at a seed pixel and moves east to the last cell of the catchment in that row. It then walks anti-clockwise, starting on that cell's east edge and heading north. The walk ends as soon as a vertex equals firstVertex, the lower-right corner of the start cell. That test is too weak when the south neighbour of the start cell lies outside the area but a diagonal neighbour belongs to the catchment. In that case the walk can reach the same corner while heading west, partway round, and the real next move there is to turn south. I will require that a return to firstVertex while moving WEST ends the walk only if the cell at (pixelX, pixelY - 1) is inside and belongs to the same catchment. Every other arrival at that corner still ends it as before.

Each visited cell after the first is currently put into usedPixels. A cell, though, can lie on more than one outline, for example an outer boundary and a hole, so a key per cell says nothing about which outline it belongs to. An edge is different. The east edge of a cell, walked north, lies on exactly one outline. I will mark a cell only when the trace walks north along its east edge. At the start of a trace, once the rightmost cell in the seed's row is found, I will check whether that cell's start edge is already in usedPixels. If it is, the outline has been traced before and the method returns null. The caller then has to skip a null result rather than add it to res.Polygons. This also lets the same test work for a seed taken from hole candidates that lies on an outline already done. Any other place that reads usedPixels with the old per-cell meaning still needs a look. The first vertex does not go through the marking step in the loop, but a complete walk comes back up that edge, so it should end up marked anyway.

I prefer this to adding more conditions on the stop test or comparing the finished rings afterwards. Keying on a directed edge gives a yes/no answer that does not depend on how the walk happens to move. I will also update the summary comment so it says what usedPixels now holds.

The test should build the case where the outline touches itself at a corner. Cells around (2, 2) are set to one catchment, with a gap at (3, 3), so the outline passes corner (30, 30) twice, and the trace starts from (2, 3). The result must be exactly one polygon with one ring of 17 points. That checks both things: the ring is not cut short at the shared corner, and the outline does not come back a second time.